When every activity record is dated after today, finding the last activity date fails instead of returning a result; the loop probably runs past the start of the list. In that case the result should be "no end date", with no error.

The code walks backwards through the records with two nested loops. The inner loop body probably reads the record at idx and moves idx down. It stops at the first record (idx below 0) or at a record that has activities. The outer loop repeats while the record is dated after today at 23:59:59, and it has no idx check. So when every remaining record is in the future, the outer loop re-enters the inner body with idx already negative, which probably throws. Even if it did not throw, dt would be set to a future date.

I add the idx >= 0 guard to the outer condition, matching the inner one. After the loop, if the record left is still after the cutoff, I assign EmptyValues.DATETIME to dt instead of the record's date. I also extend the comment. The later activities check still runs on that record, and that needs a look. Tests should cover: all records in the future gives an empty date with no exception; a mix keeps the latest record on or before today; and a record at exactly 23:59:59 today is kept.